On a tabbed page, when the user opens another page from a tab (for example, the Entries filter page) and then comes back, the shown tab does not refresh. The filter chosen there is never applied. Returning to the page should refresh the visible tab, the same way switching to a tab does.

Today TabbedContentPage.OnAppearing calls base.OnAppearing and then runs the page's own AppearingCommand. A tab view's appearing command runs only when that tab is shown, either as the first tab or when its header is tapped. When the page is covered by one it pushed and then uncovered, only the page-level command fires. The tab's view model never hears about it, so a manager's team-member filter picked on the filter page is not applied to the Entries list.

The fix is to also run the appearing command of the tab that is showing, in OnAppearing, after the page's own command. I read the shown tab from _tabContent.Content. I pattern-match it as IBaseAppView with a non-null AppearingCommand and check CanExecute before calling Execute. That way a tab view without a command, or one whose command is busy, is skipped quietly.

On the first appearance this probably runs the first tab's command a second time, on top of the run when the tab is shown. That needs a look to confirm it is harmless. The class summary should mention the new trigger.

A phone test should cover this flow: a manager filters Entries to their own and comes back to the page. The list should then have no rows and show the empty message, which also needs the Empty state to carry its "NoResultsFound" metadata.